The demo program in Program.Main breaks now that the studio logo has moved from the launch scene into "Intro" and a first launch plays the intro comic. It looks up a "Splash"/"Logo" object straight after loading the launch scene, and that lookup no longer finds anything. The program should run again and report each second which scene is active, so the comic's hand-over to "Intro" can be seen.

Right now Main loads Scenes.Launch, finds the logo through GameObject.Find("Splash").transform.Find("Logo"), and prints the logo's activeSelf. Then for each of six seconds it runs Host.Run(1f) and prints the logo's state, its CanvasGroup alpha and the count of persistent GameSystem roots. With the splash now built in IntroShell, nothing called "Splash" exists after a fresh launch, so Find returns null and the very first dereference throws. On a first launch the comic runs before "Intro" for longer than six seconds, so the logo does not appear at all during the run.

I could look up the logo again on each tick. That would add null handling for the seconds before "Intro" exists, and the result would still depend on whether the comic has been played. So I will print Host.ActiveScene instead, once at launch and again every second, next to the root count and GameSystem.Instance.name. That output shows which scene is active each second, though a first launch's comic hands over to "Intro" only after the six seconds, and still shows whether only one persistent root survives. The catalogue line after the loop stays as it is. The real checks for the logo and the comic are in ShellTests, so this program only needs to run to the end without throwing.